Two numeric fields on this automation form misbehave. The data bits box mishandles control keystrokes other than backspace, such as clipboard shortcuts. The wait time box accepts a comma, which the save path cannot parse as a whole number. Both boxes should accept only what their save path can handle.

In the data bits KeyPress handler, digits and any control character pass the outer filter. The inner check only excludes backspace, so other control characters like Ctrl+C or Ctrl+V fall into the 250-cap logic. That logic probably appends the key to the current text and converts it. A control character is not a digit, so that step likely fails or wrongly rejects the key. I am switching the inner condition to `char.IsDigit`, so only typed digits are capped and every control key skips the cap logic as backspace did before. Rewriting the outer filter instead would risk losing backspace. A test should show "25" then '1' is still rejected, "25" then '0' is still accepted, and Ctrl+C no longer reaches the cap logic.

The wait time filter explicitly allows char 44, the comma. The value is later read with `Convert.ToInt32` on save or update, and a comma there cannot yield a valid integer. I am dropping the comma exception and keeping only digits 48–57 and backspace. There is still no upper bound, so a pasted or very long value can still fail at save. That needs a separate look. A test should confirm a comma keypress is blanked to '\0'.